When a field replacement value contains a percent sign, for example a Rate of "50%", evaluating an inline statement that uses %Rate misbehaves. The trailing % should not be read as the start of another field reference. Evaluating %Rate & " off" should give "50% off". Values that make the script much longer must also be handled correctly.

The substitution loop splices fldVal into resolved in place of the field reference. It then picks the next search position from end, tmpString.Length and fldVal.Length. I'm not confident that arithmetic always lands just past the inserted value. When the value itself contains a %, the scan can pick that sign up as a new field marker, which corrupts the script. The simplest correct resume point is start + fldVal.Length. At that position the inserted text is finished, so nothing in a value is ever rescanned, and the rest of the script keeps its original meaning.

There is a related problem. A long value can push newOffsetStart or lastOffsetPos past the end of lineOffset, and UpdateOffSetArray would then write out of range. Before that call I grow the array, to at least double its size or to the needed index plus one. A test should check that "50%" is inserted as plain text and the result is "50% off". The existing test that reports runtime errors at the user's line should still pass.